The sale document layouts, both the roll ticket and the full-page invoice, still use the reporting library's old names for band kinds, element kinds, the pair-width argument and the credit payment method. The reporting API now uses different names for all of these, so this file no longer lines up with it. Please bring both layouts and the sale field schema onto the current vocabulary. What each printed sale shows, and where it shows it, should stay exactly as it is now: same header rows, closing totals, payments, tax table, footer and QR block.

Right now the sale layouts are written against names the reporting layer has moved away from. The header rows use `ReportBandKind.Header`. The closing blocks for "Lineas" and "Pagos" use `GroupFooter`. The tax table and the page-mode column titles use `ColumnHeader`. Every `Pair` call except the ticket's tax-table title row passes `emphasis:`, the QR element uses `ReportElementKind.Qr`, and the `FormaPago` field checks `PayMethod.OnCredit`. The builder's `Pair` now takes `rightShare`, which defaults to 0.42. The shared `DocumentHeaders` header helpers already write their rows into `ReportBandKind.PageHeader`. The ticket calls `RollHeader` and then adds its own rows, so its rows have to use the same kind. Otherwise the header would be split across two kinds of band.

The job is a straight mapping. `Header` becomes `PageHeader`. `GroupFooter` on a list becomes `ListFooter`. `ColumnHeader` becomes `ListHeader`. `emphasis` becomes `rightShare`, `Qr` becomes `QrCode`, and `OnCredit` becomes `CustomerCredit`. I could keep the old names as obsolete aliases in the enums and leave this file alone. I'd rather not. Two names for one band kind make layouts harder to read, and the shared header code already uses the new names. I also want the library's own doc example, which now uses `ReportBandKind.Detail` for list rows, to match how the documents are written.

The numbers must not drift. `Pair` gives the left cell a width of width times (1 − rightShare) and places the right cell at width times (1 − rightShare) with a width of width times rightShare. So every value passed as `emphasis` needs to move over unchanged: 0.42, 0.55, 0.7 and 0.6. Renaming only the argument keeps each split exactly as it is. The `Cells` calls use collection expressions. `Cells` now takes a `params IReadOnlyList<Cell>`, so both the bracketed form and separate arguments should still compile.

The band kinds need a check. `PageHeader` is clearly right for the roll, which is a single page. On the A4 layout, I still need to confirm that the old `Header` rows printed once per page and not once per report. The rows in question are EsCopia, the client and date block, VentaOriginal with Motivo, Vendedor and Origen. If `Header` meant once per report, moving those rows to `PageHeader` could repeat them on every page of a long invoice. Either way they should sit in the same kind as the rows `DocumentHeaders.PageHeader` produces. The "Lineas" footers carry the separator, counts, subtotal, discount, base, tax, ICL, TOTAL and Propina, and the "Pagos" footer carries Cambio. All of these must still print after their list, which is what `ListFooter` is meant to do. The conditional bands keep their `when` names untouched.

For `FormaPago`, the rule stays the same: "Crédito" when any single payment uses the customer-credit method, otherwise "Contado". I also need to find every other place that switches on `PayMethod`, such as payment labels and the `Aprobacion` logic. Those probably need the same rename, and they are outside this file. I also need to check that nothing outside this file still refers to `Thermal58`, `Thermal80`, `Label` or `Qr`. Those likely now go by `Roll58`, `Roll80`, `Custom` and `QrCode`.

A test should build the 80 mm ticket from a cash sale through `SaleDocument.Schema` and `ReportEngine.Build`, and expect a single page. It should check that the page carries the business header, both line items, the TOTAL pair, the cash line with the tendered 50000, and Cambio 19000. `FormaPago` should resolve to "Contado" for a cash-only sale and "Crédito" as soon as one payment is customer credit. Ideally the test also compares the x offsets of a few `Pair` rows against width times (1 − 0.42), so a wrong share shows up.